The forge's scythe repair on the Pole scene has no test coverage. Two flows need to be pinned. The first is tapping the scythe region at the forge, confirming the repair, and then pressing speed-up with no coins: the player should be pointed to the shop, and the repair should keep running until it finishes and re-equips the scythe. The second is pausing mid-repair and resuming: the saved timer must survive, and the repair must complete afterwards.

The existing tests in this class drive the Pole scene through a scripted harness. It is created with saved prefs, fed commands through Type, and has its static state read back from DATAPole and ControlUI_P. None of them touch the forge. The repair flow runs through several pieces. Tapping PoleKuznica_P/regionScytheShovel should switch WindowsNow to KuznicaMode. The repair button on ItemKuznica_P and then on PoleKuznica_P should start production on the ItemCoreKosa_P, with kosaEquip false while the scythe is away. Pressing butSpeed without money should not finish anything. I only cover this with tests and leave the game code unchanged.

For the speed-up case I start with stabilityScythe at 600 and no coins. I check for "go to shop" in the output and that startProduction stays true. After waiting 8 seconds, strength should be 625 and the scythe re-equipped. The 625 figure probably comes from the game's max strength. That is inferred, so the assertion is what pins it.

The pause case matters because the in-progress repair is stored in itemTime, in slots 6 and 7 as I read the string. I seed "0:0:0:0:0:0:1500:1", which I describe as 150 s done of 180 s. On pause, CurrentSceneID should be 7 and itemTime should still end in ":1", so the active flag is saved. After resume and a short wait, production must still be active. Within 30 more seconds it should finish at 625. Both tests also assert that Engine.Errors is empty.